The property-chain code does not build against the current node and storage interfaces. On those interfaces, Owner and Node are methods, and the rest of this file already calls them that way. A few places still read them as if they were properties. These are the root check in SetEntry, the owner-changed handlers, and the owner checks in Resolve. Those comparisons need to use the real owner and node values so the project compiles again. The chain's behaviour must stay the same: rejecting foreign entries, rebuilding one link back on a real owner move, and choosing Pending or Forwarding.

The file is inconsistent with itself. In OnOwnerChanged and Resolve, the code already assigns this.owner = this.node.Owner(), this.targetOwner = this.target.Owner(), and attaches (IStorageProvider)this.node.Owner(). Right beside those lines, the guards cast the bare member to object, as in (object)this.node.Owner, or test this.node.Owner == null. SetEntry does the same with entry.Node. If Owner and Node are methods, those bare references are method groups. A method group cannot be cast to object or compared with null the way these lines need, so the file fails to compile. Other call sites in the project are moving to the call form too, such as entry.Node.Owner(), e.Node().Name(), and item.Node(), so the call form is the one to follow here.

I will add the call parentheses at each of these spots and leave everything else alone. I could cache the owner in a local before comparing and reassigning, but that changes more than is needed. I am assuming Owner() is a plain read, so calling it twice in one handler gives the same value. That is probably true, but the implementation still needs a look. In C# a type cannot have both a property and a method named Owner, so adding a property back is not an option.

The conditions themselves stay exactly as they are. A node with a null owner at depth 0 goes Pending and attaches two links ahead only when its name matches names[0]. Any other case is Forwarding and attaches one link ahead only when the owner is non-null. Tests should pin down four things:
- SetEntry throws ArgumentException with "Incorrect entry name" for an entry whose node is not the chain root.
- A real owner change refreshes links[linkIndex - 1].
- A repeated event for the same move in the target handler does nothing.
- A depth-0 node with no owner ends up Pending.